Creating a C# method section with code generation turned off in its constructor still emits the method body in the writer's output. Constant sections can already be hidden this way. A method created as non-generating should keep only its marker comment and produce no method code.

The CSharpCodeWriterMethodSection constructor adds named-value children for VISIBILITY, TYPE_NAME and METHOD_NAME. It probably already takes a generate argument, but nothing applies it, so the section keeps the default and writes its code anyway. Callers can work around this by calling SetShouldGenerateCode(false) after construction, the way the hidden constant is handled. But then the constructor argument does nothing, so the fix belongs in the constructor. I'll call SetShouldGenerateCode(generate) as its last statement, after the children are added. If that setter affects child sections, running it last probably lets the children follow the flag too. That needs a quick check.

The existing writer test is the natural place to pin this down. I'll add a method section named "Draft" constructed with generation off. The test should assert that "// [Draft] DO NOT EDIT THIS SECTION!" still appears, that "void Draft()" does not, and that the unrelated MAX_LINES constant still generates normally.